The driver install and uninstall helpers in the ObdaRel namespace report failure with a bare literal 1. They use it as the default return value, when the INF file is missing, and after an exception during uninstall. The meaning of that number is not obvious, and it can drift apart from the error code everywhere else. Every failure path should report the project's shared DCHU error code for general failure. Callers can then test results against one named value.

The two install methods set `retValue` to 1 before the try block. They return 1 directly when `CommonUtilities.isFilePresent(infFile)` reports the INF file is missing, and the uninstall path falls through to `return 1` after the catch logs the exception. The success and real-result paths return whatever `DCHUDirectDriverInstaller.InstallDCHUDriver` or `DCHUDirectDriverUnInstaller.UninstallDCHUDriver` gives back. So the hardcoded 1 is the only failure value this class produces itself. `DCHUErrorCodes.ERROR` probably exists as the shared name for that failure code. I'll confirm it still equals 1 so that callers comparing against 1 keep working. If it doesn't, I'll check every consumer of these return values.

The change is to swap every literal 1 that means failure for `DCHUErrorCodes.ERROR`, in both install variants and in uninstall. I'm keeping the control flow and the logging exactly as they are. I'm not adding new error codes per failure kind, such as a separate code for a missing INF file. That would change what callers see, and it is a separate decision. The 0x00000040 and 0x00000000 flag literals are not error codes, so they stay unnamed. A test should check two things for both install and uninstall: a nonexistent INF path returns `DCHUErrorCodes.ERROR`, and an exception in uninstall also returns it. That keeps the named value and the old numeric value in step.